When a connection in an EDI itemised bill (the EVN part of an INVOIC file) carries a material number in an IMD+C segment with code list 88, that material is not linked to the stored connection, so the connection row in EVN has no reference into EVN_MATERIAL. Reports that join connections to their material lose these rows or show no material. Each imported connection should point to the material given for it in the file. The import test should prove this for a concrete connection and material number, and re-importing the same file must still count as a duplicate.

When the converter stores a connection, it builds the insert for EVN from parallel Keys, Values and Parameter lists, with the carrier id among the last keys before `InsertDataGetNewId("EVN", …, "ID_EVN", KeyCheck.ToArray())` runs. A material id, `lon_ID_Material`, is already in scope there. It is probably resolved from the IMD+C segment of the current LIN, but it never goes into the insert, so EVN_MATERIAL_ID stays empty for EDI connections. The VCSV path already fills that column, since its test joins `EVN_MATERIAL M ON M.ID_EVN_MATERIAL = E.EVN_MATERIAL_ID`. The EDI path is the one that drops it.

The simplest fix is to add EVN_MATERIAL_ID with `lon_ID_Material` to the three lists right after the carrier, in the same way the other columns are added. I prefer this to updating the row afterwards, because a second statement per connection would add database work for every item. It would also leave a window in which the row exists without its material. I only add it to Keys, Values and Parameter and leave KeyCheck alone, so the columns that decide whether a connection is a duplicate should stay as they are. The test checks this directly.

There are edge cases to look at. In the fixture, the second connection (LIN+4) has no IMD+C, and I still need to look at what `lon_ID_Material` holds then. If it is not reset per LIN, it could carry over the material of the previous connection, or it could be a default that does not match any EVN_MATERIAL row. I also add a segment to the fixture message while its UNT count stays 28, so I need to check whether the parser validates that count. Alongside this, the VCSV reader needs amounts and tax rates in sEdiZeile parsed with the invariant culture, because the files write a decimal point. Its fixture amount becomes "2.50" and the expected value becomes 2.50m.

In the EDI test I extend the LIN+3 connection with `IMD+C++ZZZ:88:ZZZ:x:MATM59224` in front of its DTM segments. I then assert that exactly one EVN row for the test FKTO with CH_ZEIT '14:30:05' joins EVN_MATERIAL with CH_MATNUMMER 'MATM59224'. The existing checks for tariff time, file links and EVN_VIEW_INFO stay in place. The second import of the same file must still be treated as a duplicate and add no connections, which shows the new column does not disturb duplicate detection.